The shared test helper names the collector file location `Collector.Path`. That clashes with `System.IO.Path` in any test that imports the helper statically, such as the new module tests against the example site. Rename it so both can be used together.

The shared `Collector` helper holds the collector file location in a static property called `Path`. `Lines()` reads from it, and each suite's setup assigns it with `Path.Combine(...)` and then exports it as `VALVAVIO_COLLECTOR`. That works while callers write `Collector.Path` in full. The module tests I'm adding use `using static ValvaVio.Tests.Collector` so they can call `Events`, `Metric` and `AssertChained` directly. They need to assign the file per fixture from `site.CollectorPath`. Under that import, a bare `Path` could also mean `System.IO.Path`, which is ambiguous or at least confusing.

I'll rename the property to `FilePath` rather than qualify every use. It describes the value better and frees `Path` everywhere. Nothing else about the helper changes. Every reference has to follow: `Lines()`, the Core and Sdk test setups (assignment and environment variable), and the Sdk assertion that checks no collector file exists. Other uses probably remain and still need a search. The existing suites should pass unchanged as proof.